When two open files share a file name but sit in different folders, the hex viewer puts them in the same per-file tab strip. That strip is labelled with whichever file was opened first, so streams from the second file show up under the wrong file. Each distinct file path should get its own strip. Closing the current tab should also reliably close and clean up that exact tab.

The loop over m_StripsPerStream matches a strip when strip.Name equals fn, the short name, even though the strip's Tag already holds the full file name of the first file seen. Two files with the same short name in different folders therefore collapse into one strip. I'll match on (string)strip.Tag against bl.Stream.FileName instead. The creation path that sets Tag probably already uses the full name, but I still need to check that, along with anything else that looks strips up by Name. A test should open two same-named files from different folders and expect two strips, each with the right streams.

The close handler reads m_CurrrentTab three times: once for its Parent, once for RemoveTab and again for RemoveItem. RemoveTab probably raises a selection change, and m_faTabStripAllStreams_TabStripItemSelectionChanged can then reassign m_CurrrentTab in between. So RemoveItem could clean up a different tab. I'll capture the tab in a local first, and make the selection handler return early while suspendSelectionEvents is set. Where that flag gets set and cleared still needs a look. A test should close a tab and check that exactly that tab's item goes away.